Several local variables in the ship and ground-battle update code have names that say nothing about what they hold, or mislead. The flag that checks for a living enemy cruiser is called `friendes`. The roll that decides whether respawning aliens share one entry point is called `alienspotheight`. A squared distance to the target is `hiparraylength`, and the gap between two ships is `longitude`. Anyone reading or changing achievement, respawn or collision logic has to work out each one again. I want these variables to have names that match their purpose, with no change at all in how the game plays.

The update loop sets `friendes` to 1 when `shiparray` holds any ship with `shiptype == 1`, `race == 2` and `hp > 0f`. It then grants `Achieve(6)` in ground battle, outside intro mode, when fleets are active and that flag is still 0. So the flag means "an enemy cruiser is still alive", which is close to the opposite of what "friendes" suggests. I'm renaming it `enemycruiseralive` and keeping it an int set to 0 or 1. Switching it to a bool would be a fair cleanup, but I want this pass to be a rename only, so the behaviour can be checked by eye.

In the respawn block, `alienspotheight` holds a roll from `random.Next(0, 100)` that is folded down to 1 if it is above 80 and to 0 otherwise. In both respawn branches it is read only as `== 0`, to decide whether `randomSpawn` is rolled again for each revived unit. When it is 1, every unit revived in that pass uses the same `randomSpawn`, and so the same `AttackFromX` point. The name has nothing to do with height, and `samespawn` says what it does. Both uses inside the `Unit.unitarray` loops must be renamed along with the declaration, and the `qrs_preferred` reroll loop between them stays as it is.

Further down, `hiparraylength` is the sum of the squares of `dx`, `dy` and `dz` on the current ship, compared against `1600f`. It is a squared distance, not a length and not anything to do with an array. Calling it `targetdistsq` keeps the "squared" part visible, so nobody later compares it against a plain distance by mistake. I'm leaving the 1600 threshold and the race-1 scaling after it alone.

In the pairwise ship check, `longitude` is `Vector3Length` of the offset between ship i and ship j. It is used twice: once against `350f` to build the `avoid` vector, and once against the collision radius of 50 plus one eighth of each ship's `basehp`. I'm renaming it `dist`. The second comparison mixes a double literal with floats, but I'm leaving that as it is, because changing the literal is outside a rename.

The main risk is missing a use, or picking a name that clashes with something already in scope. Each of these is a local declared in the method, and I can see every read of each one, so the compiler will catch any use I miss. I still need to check that `dist`, `samespawn`, `targetdistsq` and `enemycruiseralive` don't hide a field or an outer local in the same method. `dist` is the most likely to clash, so I'll search the enclosing scope for it before building. Nothing outside this file should refer to these locals.

Since nothing about behaviour changes, no new test is needed beyond the project building and existing play running the same. If there is any harness around the update loop, the useful checks are that achievement 6 fires only once no living race-2 cruiser remains, that about a fifth of respawn passes reuse one spawn point, and that collision damage still starts inside the same radius.